Upgrade costs for indexes below 100 come out wrong once the computed value passes the 32-bit integer range: the cost overflows or wraps instead of growing. These costs should keep climbing correctly all the way up to index 100, where the big-number path takes over.

For indexes 2 to 99 the cost is `Mathf.Pow(costMultiplier, index) * startCost`, cast to `int`. With a multiplier above 1 that product can pass `int.MaxValue` well before index 100. Casting an out-of-range float to `int` does not saturate, so the cost becomes garbage or negative. From index 100 up, `NumberUtils.BigIntegerPow` is used, so only the middle band is affected. The smallest fix is to cast to `long`, which widens the headroom greatly without changing the band boundaries. I'm not moving the `BigIntegerPow` threshold lower. Its rounding differs from the float path, so existing costs below 100 would shift. I also update the comment to say `long`.

A `long` can still overflow if the multiplier and `startCost` are large enough before index 100. That probably needs a look against the real settings values. I should also check that whatever `cost` is assigned to accepts a `long` without another narrowing conversion. A test should pin a cost just above `int.MaxValue` in the float band, and check the value on each side of index 100.